The overlay setup in ConsoleLog wraps every assigned value in redundant parentheses, for example overlay.alpha = (0.5f). The same stray style shows up in other classes. It is noise that makes the code read oddly, so these assignments should read as plain assignments with no change in behaviour.

In ConsoleLog the overlay FSprite gets anchorX, anchorY, width, height and alpha through assignments whose right-hand sides are wrapped in parentheses. Examples are (0f) and (Futile.screen.width + 10f). The parentheses do nothing, since each side is a single literal or one addition. The form looks like a habit of calling setters that carried over into property assignments. ConsoleCommand and ScoreTextComponent have the same pattern. GamePage assigns EntityFactory results to an unused local go. So this is a small cleanup across several files.

I strip only the outer parentheses. The values stay exactly the same, including Futile.screen.width + 10f and Futile.screen.height + 10f, and the x/y of -5 stay untouched. Nothing changes at runtime, so no new test is needed. I only need to confirm that everything still compiles and that the console overlay still covers the screen at half alpha.